The base status-effect instance type and its placeholder-lookup method are being renamed across the project. The mana generation modifier instance must follow that rename or it stops compiling. It should also drop its unused expression imports. Its behaviour must not change: the "manaregen" placeholder still fills with the same percentage text, and other keys still go to the base class.

Right now ManaGenerationModifierSEI sits in Characters.Battle.StatusEffectInstances and derives from TimeBasedStatusEffectInstance. It exposes ManaGenerationMultiplierPerMil and overrides GetValue. For the "manaregen" key that override returns FormatUtils.ConvertMultiplierToPercentageString of the multiplier, and any other key falls through to base.GetValue. It also imports GameLogic.Expressions and GameLogic.Expressions.Values, which nothing in this file appears to use. The sibling instances for attack, defense, gamble, element barrier and berserk are being moved onto the renamed base (XAI) and lookup method (UA) in the new namespace A. This class has to move the same way, because an override whose name no longer matches the base method will not compile.

I am doing a pure rename rather than keeping old aliases. Aliases would leave two names for the same member, and a stale override would silently stop being called. The meaning of the short names is unclear to me, but they need to match the siblings, and the multiplier property gets its own name, EF.

Several things must stay exactly as they are: the constructor signature taking ManaGenerationModifierStatusEffect, the level and the turnsDuration, the "manaregen" string, and the formatting call. Every caller of the old class name, namespace and property probably also needs updating, and I still need to check those. A test should confirm that "manaregen" gives the same percentage string as before and that an unknown key is still delegated to the base class.